In the V1_0R32 setup history, the segment equality check stops at the first non-null field and returns only that field's result. Two segments with the same first point but a different radius, center or circle flag compare as equal. Equality should require every set field to match.

Today the Equals body checks FirstPoint, and if it is non-null it returns that comparison at once. SecondPoint, Center, Radius and IsCircle are never looked at in that case. The same holds further down the chain: whichever set field comes first decides the result alone. The earlier guards already ensure each field is null or set on both sides together, so the fix is to require all of them. I'll join the checks with &&, where each field either is null or equals its counterpart. Radius still goes through AreApproximatelyEqual, and IsCircle is compared directly at the end. Rewriting the ternary chain some sibling versions use would just recreate the same short-circuit.

The same pattern exists in the R27, R28, R30 and R36 setup classes and in the current model, so they need the same fix. Some GetHashCode overrides hash Segments.GetHashCode() or tolerance-compared members, which can break the hash/equality contract. Several of them are moving to hashing the segment count instead. This file's hash code probably still needs a look. A test should build two segments that share FirstPoint but differ in Radius or IsCircle and assert they are unequal. It should also check that radii within tolerance still compare equal.